When the UI language is not English, clicking the "Trigger Start" or "Trigger End" radio button on the output delay tab does not store the output delay reference event. The reread delay "First read" and "Last read" radio buttons fail the same way. Choosing a radio button should set the reader's parameter in every UI language, not only in English.

The CheckedChanged handlers for radioButtonTriggerStart and radioButtonTriggerEnd write to outputDelayReferenceEventParameter only when the button is checked. They also require that ItemLocalizedToVal contain the English strings "Trigger Start" or "Trigger End". That map is probably keyed by the translated item text, so in German the key is missing. The guard fails, and nothing is written, with no error. The guard hides the bug instead of causing it. Removing the Contains check would only trade silence for a lookup failure. The key itself is the problem: the code looks up a fixed item name in a map built from translated labels.

Items2Val appears to map the parameter's item names, which are the same in every language, to values. I plan to switch both the Contains guard and the indexer to it, and keep the Checked guard so that unchecking still writes nothing. The reread-delay pane has the same pattern with "First read" and "Last read" on rereadDelayReferenceEventParameter, so it needs the same fix. A test should switch the language to Deutsch, open the system settings pane and select the output delay tab. It should then click radioButtonTriggerStart, apply, and read back "/Decoder/Output Delay Reference Event" as "Trigger Start".